The arrow rotation code multiplies its rotation vector by a redundant `* 1 * 2`, which makes the per-frame swing speed harder to read at a glance. Tidy it in both the left and right arrow scripts so the speed reads plainly, without changing behaviour.

In `Update`, the left arrow rotates by `Vector3.forward * 1 * 2` while `direction` is 0 and by `-Vector3.forward * 1 * 2` while it is 1. Both only happen while `Globals.PowerSet` is 0. The `* 1` does nothing. It just clutters the one expression that sets the swing rate, and the summary above `Update` already says 2 degrees per frame. Dropping it to `Vector3.forward * 2` gives the same vector, so the frame-rate-dependent speed, the freeze once charging starts, and the direction flips from the "top"/"bottom" triggers all stay as they are.

The right arrow script has the same expression with mirrored signs, gated on `Globals.PowerSetRight`. I'll edit it the same way so the two stay consistent, and I'll leave its stray semicolons and the sign mirroring alone. I'm not pulling 2 out into a shared field here, because that would be a bigger change than cleaning up the expression. Since behaviour is identical, a check only needs to confirm that each frame still rotates by plus or minus 2 on z while the matching power value is 0, and by nothing otherwise.